Every grid page that calls RevisaTamanoGrid picks a different TipoPaginacionMinima name. The product page uses MenosDeDos; other pages use Uno, TamanoUno, diez, _10, Basica, ANY and more. Nobody can tell which names mean the same threshold. All pages should use one agreed minimum-pagination setting, so grids behave the same everywhere and the enum can be cleaned up.

In this class, two binding routines follow the same pattern. Each sets chkPaginacion.Enabled, calls DGDatos.DataBind and then RevisaTamanoGrid with TipoPaginacionMinima.MenosDeDos. If the bind throws, the catch resets CurrentPageIndex to 0, binds again and repeats the same RevisaTamanoGrid call. That makes four call sites here. The other pages pass GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY or Basica. These names suggest different thresholds, such as one versus ten, but they may only be inconsistent aliases. Before collapsing them onto one shared member, I need to check how RevisaTamanoGrid interprets each value. Otherwise this could quietly change when paging turns on for some screens.

I am switching every caller to the one member rather than keeping the per-page names and documenting them. The scatter of names is the problem, and one value is what lets the enum be simplified later. The catch-path call has to change together with the try-path call in each routine, or the same grid could be handled differently after a failed bind. Retiring the old enum members needs a search of the whole project for leftover references, including the Common_Class-qualified forms. A test should bind a grid that fits on one page and one that spans several, and confirm that chkPaginacion and the pager come out the same as before on this page.